When the player boots, the scene Unity used to hold is missing its named surface materials. The maps and showcases look these up by name and come up empty, so built maps can't be textured properly. The start-up needs to provide those named surfaces. For now blank placeholders are acceptable, as long as the lookups resolve and boots stay stable.

Right now Boot.Start only adds the Sketch renderer feature to the URP asset's first renderer. Then it runs the BeforeSceneLoad start-up methods and hands BuildScene to EngineLoop. Nothing in it creates the scene's own materials. Unity kept those inside the scene, and maps and showcases fetch them by name, so anything looking up a surface like Concrete or Wood probably finds nothing. I'll keep a static list on Boot and fill it with one Material per surface name: Paper, Light, Concrete, Mid, Dark, Ground, Wood, Metal, Foliage and Ink. Each is named "Level_" plus that surface, and each copies GraphiteAssets.I.enemyPaper as a blank placeholder. Making them real surfaces would need authored data I don't have.

The main edge case is that Start runs many times. The test helpers call EngineLoop.Reset and then Boot.Start for each test that boots. So I only fill the list when it's empty, and it lives in a static field so the materials are built once per process and not duplicated. I still need to check how the lookup code finds materials by name, and whether it would see these through the list. A test should boot, start a built map, and confirm that the "Level_" surfaces resolve. It should also confirm that booting twice does not double them.